The log-writing code calls ToString() on log.strName, which is already a string. The call is redundant and adds noise. It also sits beside a wider readability cleanup in the client code, where meaningless names are being replaced. The written log line should stay exactly as it is now.

When a log entry is serialized, the code first replaces ";" with "," and "|" with "'" in log.strName. That protects the field and record separators, and the cleaned value is stored back on the log. strLine is then built from strName, the integer form of bolMA5Log, tspSend, tspStart and a trailing "|". Calling ToString() on a string returns the same value, so dropping it changes nothing in the output. The ToString() calls on the converted bool and the timestamps stay as they are. I am only touching the one redundant call, not reworking how the line is built.

One edge case matters. If strName were null, the Replace chain just before this would already throw, so removing ToString() does not change null behaviour. A test should check that a name containing ";" and "|" still produces the same strLine prefix, with the separators in the same places.